A few local names in the Rake script are misleading or break our naming conventions, which makes the grab and return-to-slot logic harder to follow than it should be. The per-step movement vector is called as if it pointed at the rake when it actually points from the intended position toward the slot. The slot transform local is capitalised like a type. The map button lookup is stored under a name that suggests a map. There is also a redundant cast on the grab point. Please tidy these up without changing how the rake behaves.

The return step computes the vector from intendedPosition to the "RakeSlot" object's position, scales it by returnForce and Time.fixedDeltaTime, and clamps it to returnMaxVelocity times fixedDeltaTime before adding it to intendedPosition. It is stored in a local called toRake, which reads backwards, because the vector points toward the slot. TryCompleteReturn stores the slot transform in a local named RakeSlot. That is PascalCase and matches the scene object's name, so it reads like a type or a field. The reparenting code finds "MapButton" and keeps it in a local called map, which hides what the object is.

This is a rename and nothing more. I'm renaming toRake to toSlot, RakeSlot to rakeSlot, and map to mapButton, and updating each use inside the same method. All three are locals, so nothing outside their methods refers to them. The strings passed to GameObject.Find ("RakeSlot" and "MapButton") stay exactly as they are, because they have to match the scene. The clamp, the sibling-index placement and the SetParent(rakeSlot) call keep the same arguments and order. I'm not going to cache the repeated GameObject.Find calls or restructure the return logic here. That would change when the lookups happen, and it belongs in a separate change.

The one edit that isn't purely a rename is dropping the (Vector2) cast on transform.InverseTransformPoint(mouseWorld) when assigning localGrabPoint. If localGrabPoint is declared as a Vector2, which is probably the case given how the grab point is used in 2D, the implicit Vector3-to-Vector2 conversion throws away z exactly as the cast did, so the result is unchanged. I still need to confirm the field's declared type. If it turned out to be a Vector3, removing the cast would start keeping the z component instead of zeroing it, and I'd keep the cast in that case.

No behaviour should change, so a test only needs to pin the existing behaviour down. Grab the rake and check that the same local point stays under the cursor as it rotates. Release it and check that it steps toward the slot, never moving more than the clamp allows per fixed step. Then check that it reparents under the slot once the return completes. A compile and a quick play-mode pass should be enough.